When the evolution production screen's asset bundles fail to download, the screen only logs an error and never finishes initializing, so it hangs. A failed load should still let initialization complete in an idle state, so the screen does not get stuck.

Right now the failure callback passed to AssetBundleMgr.Download only calls Console.LogError("Bundles Load Miss", true). m_isBundleLoadFinish is set only on the success path, so after a failure it stays false. The existing comment says plainly that OnInitialize then never completes. Because whatever waits on that flag never sees it flip, the screen is stuck.

My fix is to have the failure callback also call SetState(StateType.None) and set m_isBundleLoadFinish to true, and to rewrite the comment to match. I drop the state to None so the production logic does not run against bundles that never loaded. I still set the flag so initialization can finish and the screen can be left normally.

I'd rather not retry or throw here. Either could loop or crash, and the success path already handles the initializeAction failure case on its own. I should still check that ReleaseBundle and the code that reads m_isBundleLoadFinish cope with a missing bundle array. A test should force the download to fail and check three things: OnInitialize completes, the state is None, and nothing hangs.